When a player monster's active skill fires, the little info box showing the skill name and the current round count is built as a standalone object with its own text component. It does not match the rest of the game's on-screen text and may not appear correctly. It should be drawn through the shared GUI text system, sit just above the monster, and still vanish after two seconds.

Right now Display creates a bare GameObject named "ActiveSkillInfoBox". It places it at the monster's transform position offset by (0, 0.3, -1), attaches a JText, and sets its text to the skill name plus currentActiveSkillRound. That object bypasses the shared GUILib helpers, so it probably gets no font size, layering or scaling consistent with other labels. I'll call GUILib.addJText instead and convert the world position into the normalised coordinates it expects. That means dividing x by GUILibObject.width and negating y over GUILibObject.height, then nudging it by -0.06 so the label sits a little above the monster, with a size of 0.025.

addJText returns nothing I can hold, so I'll take the created object from GUILibObject.tmpGO. That way UnDisplay and the two-second Object.Destroy keep working unchanged. Whether tmpGO reliably points at the just-created text still needs a check. A test should confirm the label appears near the monster with the right text, and that it is destroyed after two seconds or on a repeated Display.